The favorites dialog code is harder to read than it should be. A field starts from a bare 0 where a named window type is meant. Localized strings are looked up with keys that are already strings wrapped in redundant `ToString()` calls. Locals are declared and assigned in separate steps, and names like `tStdStr`, `ComboBoxValue` and `favoritePathTMP` say nothing about what they hold. I want this tidied so the intent is obvious to the next reader. It is a readability cleanup only: dialog text, folder ordering, indentation and portrait detection must behave exactly as they do now.

I'm cleaning up the favorites dialog and the two folder row controls it creates. Today `m_FAVORITE_WINDOW_TYPE` is initialized to a literal 0 even though the rest of the class reasons about it as a `FAVORITE_WINDOW_TYPE` value. The localization block builds each key as a local string and then indexes `MUIAddFavoritesWords` with `key.ToString()`, which on a string just returns the same string. The `IsPortrait` getter stores its comparison in a local only to return it. The space check declares `spacecheck` as empty and assigns `text` on the next line. The directory walk holds the result of `Directory.GetDirectories` in `tStdStr` and declares `sortlist` as null before assigning it.

None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on. The misleading names are the worst of it. In `FolderGadget` and `DirectoryGadget` the constructor takes `ComboBoxValue` and `favoritePathTMP`, but the doc comment and the margin math make clear the first is a nesting level and the second is the title shown in `FolderTextBlock`.

My plan is to change names and shapes only.
- Initialize the window type field from `(int)FAVORITE_WINDOW_TYPE.ADDTOFAVORITE` rather than 0.
- Pass the string keys straight to the Hashtable indexer.
- Return the comparison directly in `IsPortrait`.
- Declare `spacecheck` with `text` in one statement.
- Rename `tStdStr` to something like `subDirectories` and declare `sortlist` where it is assigned.
- In both gadget controls, rename the parameters to `level` and `favoriteTitle` and the field to `m_Level`.

Positional constructor calls in this file keep working as they are. Any call that uses named arguments would need a look, though I expect none exist.

I considered going further, for example making the field a real enum type or replacing the repeated Hashtable lookups with a helper. That would widen the change and touch every place that compares or casts the field, so I'm keeping this strictly behavior-neutral.

The one place where behavior could drift is the enum initializer. It matches today only if `ADDTOFAVORITE` has the underlying value 0, so I need to confirm that in the enum declaration before relying on it. If it doesn't, the initial window type would change, and I'd need to work out which member 0 actually meant.

Everything else is a true no-op:
- Dropping `ToString()` on a non-null string literal gives the identical key, so lookups succeed or fail exactly as before. The existing comment about a missing key leading to a null reference still describes the code accurately.
- The `OrderBy(p => p)` call is untouched, so siblings stay in the default culture-sensitive order.
- The null check on the directory array stays as it is.
- The space-stripping loop is unchanged, so names made only of spaces are still rejected while tabs are not stripped.
- In the gadgets, the margin formulas keep their per-level factors: 30 in `FolderGadget` and 20 in `DirectoryGadget`. Only the variable name changes.

To pin this down, a test should check three things:
- The initial window type equals `ADDTOFAVORITE`'s value, matching the old 0.
- Each localized label gets the same text as before for a sample language table.
- `IsPortrait` follows the width-versus-height comparison.

For the gadgets, constructing `FolderGadget` and `DirectoryGadget` at levels 1 and 3 should give the same image and text margins as today. For example, `FolderGadget` should land at -20 and 40 from a zero XAML margin. Finally, the folder tree walk should still list subdirectories in the same order.